The shared base dialog in BelnoLor.Base, with its title label, input text box and cancel button, no longer builds against the current Renvaren UIElements library. Its designer setup still uses enum members that the library no longer offers, for the upper panel's bounce behaviour and for the text box's inline button. The dialog should build and open in the designer again. The panel should still bounce, and the small button inside the text box should still clear the typed text with a matching icon. Every screen that derives from this base depends on that.

The designer code for this base form sets `uiElementPanelControlUpper.BounceMode` to `BounceMode.Auto`. It configures `uiTextBoxButton1` with `TextBoxAction.Cancel`, `StateIcon.Cancel` and `UITextBoxButtonVisibleMode.NotEmpty`. The Renvaren and model libraries are being moved forward across the project. In other settings screens, `GridLineValueType.Percent` and `Pixel` become `Percentage` and `Absolute`, `KeyboardMode.NUMERIC` and `Normal` become `Numeric` and `Full`, and the Dortanex namespaces become Sigma. This form probably fails for the same reason: its old enum members need mapping to what the library exposes now.

I map each value by intent rather than by name. The inline button exists to empty the input, so `TextBoxAction.Clear` with `StateIcon.Delete` fits better than anything still named cancel. That also keeps it distinct from `uiButtonCancel`, which closes the dialog. For bouncing I pick `BounceMode.BothSides` as probably the nearest to the old automatic behaviour, though that still needs a check in the library. `AllowedScrollDirection` is `None`, so the bounce setting may hardly show.

Visibility is the subtle part. `WhileEditing` is not obviously the same as showing the button only when text is present. It could show the button on an empty field that has focus, or hide it when the text box holds a pre-filled value but is not focused. I accept that as the closest member available. Other designer files that use the old `StateIcon` or `GridLineValueType` names still need a look. A check should confirm that the form compiles and opens in the designer, and that the inline button clears the text box without closing the dialog.